The observed-network hint text for a physical NIC comes out malformed. Subnets tagged with a real VLAN get a trailing comma, including the last one, and untagged subnets run together with no separator. The hint should list every subnet separated by single commas, with nothing dangling at the end.

Right now the loop over item.Subnet appends " ( VLAN n )" plus a comma to a hint part only when the VlanId is neither 0 nor 4095. The parts are then concatenated with no separator. So the comma doubles as both the VLAN decoration and the list separator. Parts without a VLAN get no separator and merge into the next entry. A VLAN-tagged final part leaves a trailing comma.

I'll keep the VLAN suffix conditional but drop the comma from it. The comma belongs to the joining step, so I'll build hints with String.Join(",", hintParts). That puts exactly one separator between consecutive parts and none after the last. It also replaces the manual reset-and-accumulate loop.

A test should check three things. First, a mix of tagged and untagged subnets yields comma-separated text with no trailing comma. Second, VLAN 0 and 4095 get no suffix. Third, a single subnet gives no comma at all.